The client's march bookkeeping still refers to enum member names that the shared game enums no longer use. Examples are MarchKind.Army, BoostKind.March, and MarchState values such as Moving, Stationing, Drilling, Garrisoned and Besieging. The enums have been renamed, so the march manager and its callers no longer line up with the current definitions and probably no longer build. I want these references updated to the current names with exactly the same behaviour. That covers the slots-left count, the active/reinforcing/sieging/gathering counters, the march start path and the march-to-location lookup. Players should see nothing different.

This manager decides how to start a march and counts the marches in _map by state. When the kind is the army kind, StartMarch sends a StartArmyMarchRequest. The slots-left property takes the march boost value from BoostsBag, casts it to int and subtracts _map.Count, so the result can go negative. The counters compare m.MarchState and m.MarchKind against enum values cast to int. GetPlayerMarchToLocation matches on SourceLocation when a march is stationed and on DestinationLocation otherwise. All of this is written against the old member names: MarchKind.Army, BoostKind.March, and MarchState.Moving, Stationing, Drilling, Garrisoned and Besieging.

The enums have moved to new names, and other files are updating to them too. MarchKind.Army becomes ArmyMarch. The march-count boost becomes MarchesNumberValue, and other call sites that read the march-limit boost are also moving to it. In MarchState, Moving becomes MovingForward, Stationing becomes Camping, Drilling becomes Gathering, Garrisoned becomes Reinforcing and Besieging becomes SiegingSatelliteCity. Waiting and MarchKind.CollectResource keep their names. I will map each old name one-for-one onto its new one. I will not alter the boolean structure, the int casts or the subtraction. Rewriting the counters, for example into a state set, would mix refactoring into a rename and risk changing the counts.

The main risk is a wrong pairing. Stationing maps to Camping both in the gather counter and in the source/destination choice in GetPlayerMarchToLocation. If I pick the wrong member there, the lookup quietly returns the wrong march instead of failing to compile. I also assume the underlying integer values match the old meanings. The server sends MarchState as an int, so a renumbered enum would shift every count. That still needs a look against the enum definitions.

A test should fix the counts for a seeded _map that holds one march in each state and kind. Active marches should count moving, camping, gathering and waiting, but not resource collection. Reinforcing and sieging should each count one. Resource collection should count only moving or camping marches of that kind. It should also check that a camping march is found by its source location, and that slots left equals the boost value minus the map size, even when that goes below zero.